In the UWP app section, bulk actions misbehave. "Remove all" presses every tile's delete button for you, and a single action can also click every app tile at once. Both run off the UI thread. Then the per-app handlers change button images, tooltips and visibility from a background thread. That can throw cross-thread exceptions or leave tiles in a stale or inconsistent state: icons not greyed, delete buttons still visible, wrong tooltips. Bulk remove and bulk reinstall should update every tile exactly as clicking each one by hand does, without crashing.

Two handlers touch controls right after their work. The delete-button handler calls RemoveMetroApp and then sets app.BackgroundImage to a GrayScale version of the resource bitmap when not permanent. After that it hides the sender button and sets a TooltipDeleted tooltip. The tile-click handler checks OutputApps to confirm the app is back. If so, it restores the coloured BackgroundImage, sets a TooltipInstalled tooltip and walks MainPanel7's buttons to make the matching "del" button visible. All of that is fine when a user clicks. The bulk paths run the handlers on a worker thread, though, so these WinForms property writes happen off the UI thread. WinForms only tolerates that by accident.

My fix keeps the slow work where it runs and marshals only the control updates through this.Invoke. RemoveMetroApp and the OutputApps check stay on the calling thread, so the UI isn't frozen across a whole bulk removal. I use Invoke, not BeginInvoke, so each tile's visual state is settled before the handler returns. That keeps the ordering predictable when many run in sequence. I could make the bulk callers marshal the whole handler onto the UI thread instead, but that would put the slow removal and the OutputApps scan back on the UI thread.

Invoke also runs correctly on the UI thread, so ordinary single clicks keep working unchanged. The delegates capture sender and app, which are per-invocation, so capture is fine. I still need to check whether other handlers in this file or the bulk callers touch controls from the worker thread too, and whether the form can be closed mid-operation, which would make Invoke throw. A test should run "Remove all" and the bulk tile click and assert that every tile ends greyed or restored, with the correct tooltip and delete-button visibility, and no cross-thread exception.